The GraphicRect component file pulls in namespaces it does not use, including HmiCore, DockForms and project-context namespaces. It also imports System.Windows alongside System.Windows.Forms. These make the component depend on assemblies it does not need and risk ambiguous type names. The imports should be trimmed to what the file actually uses.

The "必须引用的组件" region in this GraphicRect component imports Hmi.Project.Project and Hmi.Project.Project.Context. It also imports Hmi.OBVITEC.HmiCore with its DockForms and DockForms.Comm sub-namespaces, and System.Windows. The component probably uses none of them. System.Windows is the WPF namespace, and next to System.Windows.Forms and System.Drawing it can make names such as Point, Size or MessageBox ambiguous. The HmiCore and DockForms imports tie a drawing control to the editor shell's docking layer, which is the wrong direction for a reusable unit.

I remove only these six usings. I keep Hmi.Project.Units.Comm, Hmi.UI, the OBVITEC Core namespaces and Hmi.Units.ControlStyle, since the component likely relies on them. No code body changes. The check is that the file still compiles with no unresolved types. If something fails, I restore just the import it needs. After that, the project references to HmiCore may be worth reviewing, but other files could still need them.